When a surveyor types a point name that is already used, either by a point stored in the job or by one added earlier in the same session but not stored yet, the workflow only shows a generic "invalid name" message and leaves them to guess a free name. Point creation should move on to the next free name on its own. Editing in the point manager should say which name is taken and suggest the next free one, and should leave the point unchanged. A point saved under its own name must not count as a clash.

At present both paths react to a duplicate name the same way, and the tests pin that down. In the creation test, B4P7 is stored in the job and B4Q1 is only held in the session. After Accept, the test expects "InvalidNameMsg(Substring_Point)" in B4.Messages(). In PointManagerEditTests, renaming 000B4EDIT to B4TAKEN also expects that message, and the point keeps its old name. That message does not say which name clashed or what to use instead, so the surveyor has to work out a free name by hand.

I want behaviour that fits each flow. In creation the name box is only a proposal, so on a clash the workflow should advance it. After the first Accept, Lbl_PointName should read B4P8. Entering B4Q1, the session-only name, must count as taken too. In the point manager the user chose the name on purpose, so silently renaming the point would be wrong. There I report the clash with Err_Next_PointFormat, naming both the taken name and the suggestion, which gives "Err_Next_PointFormat(B4TAKEN, B4TAKEN1)", and I still leave point.Name as 000B4EDIT. I could reuse the generic invalid-name message with the suggestion added, but a dedicated format keeps both names available to the translation.

The main edge case is the point being edited. Its current name is in the job, so a naive "is this name taken" check would refuse every save that keeps the name. I want a test in which only Lbl_PointCode changes to HYDRANT. It should save with no message, keep the name 000B4EDIT and store the code. That test belongs with the other job lookup tests in a separate class, so Open, Edit, Save and FirstPoint in PointManagerEditTests need to become internal rather than private. The creation test also gets a clearer name, since a taken name now moves on to the next free one instead of being refused.

Elsewhere, a design-point test looked up its stored point with GetPointByName. That lookup probably becomes unreliable once the design point also takes the job's next free number as its name, so that test should fetch the last stored job point and assert its name separately. Other callers of the name check probably need a look as well, in case they rely on the old generic message.